The GestoreFramework business objects pass a mix of error-type values to ClsException.GestException. Examples include Messagefox, err, EX, Strong, Error, CriticalError and Warning. They also keep using directives for namespaces they no longer need. Severity should be expressed the same way throughout, and the file should compile cleanly against the current Utility enum without leftover dependencies.

In this file there are two failure paths that call ClsException.GestException with enumErrorType.Messagefox. Both sit behind BViewMessaggio. The first fires when the file to be retrieved does not exist (errFile_Inesistente). The second fires when the original cannot be extracted from the signed file (errfileBF_FileFirmato_Illeggibile). Sibling files use a scattered set of other members for the same idea, such as err, EX, Strong, Error and CriticalError. Those files are moving to ERRORE for error cases and ATTENZIONE for warnings. I take ERRORE for both paths here, because each one is a genuine failure that returns false and fills err. Keeping Messagefox would leave this file as the odd one out. Whether Messagefox still exists on enumErrorType after the wider change needs a check.

The using directives for BEHHCRAR and BNHHNTSP look unused in this file. I remove them, but I still need to confirm that nothing in the file resolves through those namespaces. The err string assembly with GetErrorDescription and the false returns stay as they are. A test should check that each path returns false, that err carries the matching error description, and that GestException is called with ERRORE only when BViewMessaggio is true.